BackupApp assumes Windows path conventions. It looks for a trailing backslash on the backup path, picks Release output by matching a backslash followed by "Release", and builds every destination path with literal backslashes. On a system whose directory separator is not a backslash, the Release filter never matches, so nothing is backed up. Any paths it does build come out malformed. The backup should work the same wherever it runs: it should skip Debug output, back up Release executables with their .pdb and source-path note into a folder named by executable and then by version or product name, and skip anything already backed up.

At present, Main-level logic in this file trims one trailing character from m_BackupPath only when the last backslash sits at the end. It then skips any file whose FullName lacks "\Release". For the files that pass, it builds backupDir, strDestPath and the "Source Path.txt" location by concatenating "\\" between segments. Every one of these steps bakes the Windows separator into the string. On a system that uses '/', the Release check fails for every file and the tool silently does nothing. Even if that check passed, the joins would produce names with literal backslashes in them rather than nested folders.

The obvious alternative the code suggests is Path.Combine. However, the existing structure strips a trailing separator first and then appends with plain concatenation. The rest of the codebase, including the AutoDumpAnalysis code, is getting the same treatment at the same time, with Path.DirectorySeparatorChar in place of each literal. I'll follow that pattern here so the joins read the same across projects and the trailing-strip logic keeps its meaning. The Release filter can't use Path.Combine anyway, since it is a substring test, so prefixing "Release" with the separator char is the direct equivalent.

There are some edge cases. The trailing-strip still removes only one separator, and it only checks the platform separator, so a '/' typed on Windows is left alone. That matches today's single-character behaviour. The Replace(".exe", ...) calls act on the whole path, not just the extension, and they are unrelated to separators, so I'm leaving them as they are. The upward walk for the .sln file and whatever writes the archive probably also split or join on backslashes. I need to check those parts of the file, and any helper that turns backupDir into a zip, for the same hard-coded character.

The tests should pin down the observable layout using Path-based expectations. A Release build under Builds/Sol/App/bin/Release produces Backup/App/<version>.zip containing the exe, the pdb and Source Path.txt, whose text is the solution folder. The loose version folder is gone afterwards. A Debug folder yields nothing. In product-name mode an existing folder for that name is skipped. A missing backup path prints "No Backup Path!" and creates no Backup folder.